A few local variables in the XNetAPI code have names that say nothing about what they hold. In the CRC-appending helper the list is called "tom", the keep-alive thread is called "a", and the Section and Key clone methods build their results in "oto". Readers have to work out each one from context. These locals should get descriptive names so the helpers read at a glance. Behavior must stay exactly the same, with no change to output bytes, threading, or cloning semantics.

AddCRC16 computes a CRC over the input with CRC.GetCRC16 and copies the bytes into a list named tom. It appends the high byte (crc >> 8) and then the low byte (crc & 0xff), and returns the array. StartAliveThread creates a Thread named a over KeepAliveThread and starts it. Section.Clone builds a fresh Section in oto with new Keys and KeyMaps collections, copies Name, and deep-clones each Key into both collections. Key.Clone copies Name and Content into another oto. The origin of these names is unclear. They don't describe the values, and that is the whole problem.

I'll rename the locals only: withCrc for the list that gets the checksum, aliveThread for the thread, and copy in both Clone methods. All of them are method-local, so nothing outside those bodies can refer to them and no callers need updating. I'm deliberately not reworking the logic. Replacing the List round-trip in AddCRC16 with an array copy, or reusing KeyMaps values when cloning Keys, would change allocation or aliasing. That doesn't belong in a naming cleanup. In Section.Clone the foreach loops already use k as an iteration variable for both Key and string. "copy" doesn't collide with either, and it doesn't clash with any member I can see, though a quick compile confirms it.

Behavior should be identical, so the existing tests are the check. A useful one pins AddCRC16's output: input bytes followed by the high then low CRC byte. Another checks that a cloned Section has equal but distinct Key instances in both Keys and KeyMaps.